The naming code fixes carry a lot of noise that makes them harder to read and review. Strings are wrapped in interpolations or String.Format calls that add nothing. Variables have misleading names: the renamed symbol is called classDecl or typeSymbol even when it is not a class or type. A title gets a default value that is never meant to be used. I want these fixes tidied so the code says what it does, with renaming behaviour left exactly as it is.

In this code fix, message goes through several do-nothing steps: message = $"{message}", and later $"{firstUpper}" and $"{secondUpper}". Each one only copies a string that is already a string, so I can assign firstUpper and secondUpper directly and drop the standalone self-interpolation. The recasing itself (ToUpper on the first char, ToLower or untouched rest, depending on allUpper) stays the same. The result of GetDeclaredSymbol is named classDecl, but it is whatever symbol the token's parent declares and goes straight into Renamer.RenameSymbolAsync. So symbol is the honest name. The other naming fixes get the same name, which keeps them consistent.

The title variable starts as "Class" and is then set according to diagnostic.Id. I want to declare it without a value, so the compiler's definite-assignment check proves that every branch sets it. If some path relied on the "Class" default, the build will fail there, and I'll need to look at the branches below the ClassStruct check to confirm each one assigns a title. The sibling fixes need the same cleanup: String.Format("{0}", x) becomes x, a stray double semicolon goes, an unused node/diagnosticSpan pair goes, and restLower becomes pascalName, since it isn't lowercased at all. Existing code fix tests should pass unchanged. Worth pinning: an all-caps name like "ABC" giving "Abc", a mixed name keeping its tail, and the exempt acronyms such as CLR and URL staying untouched.